The column-resizing code in the MELNOZO.Message namespace has a misspelled local variable, `newruningWidthTotal`. It appears in both the DataGrid path and the DataGridView path. The name is missing an "n" in "running" and uses odd casing, so the code is harder to read and search, and it looks careless to anyone maintaining it. The running-total variable should be spelled correctly in both places. Resizing behaviour must stay exactly the same: the same widths are computed and the last column still takes the remainder.

Both resize routines keep a running total of the widths given to every column except the last. They then set the last column to `newtotalAvailableWidth` minus that total. In the DataGrid branch the total collects the `(int)newColWidth` values assigned to `DG.TableStyles[0].GridColumnStyles[i]`. In the DataGridView branch it only runs when the grow factor differs from 1 by more than .01, and it collects `newColWidth` for each column whose width it sets. Both use the local `newruningWidthTotal`, which is misspelled and which people miss when searching for "running".

This is purely a rename of a local variable. I want `newRunningWidthTotal` in camel case, which matches the other locals such as `growFactor`. The variable is declared separately in each method, so I rename each declaration, its increment inside the loop, and its use in the final last-column subtraction. Nothing outside these methods can refer to a local, so no other code depends on the old name. I am leaving `newtotalAvailableWidth` alone even though its casing is also uneven. Renaming it would widen the change, and it is at least spelled correctly.

Because the arithmetic, loop bounds and the 1% threshold stay the same, behaviour cannot change. A build that compiles cleanly is the main check. If a resize test exists, it should still confirm that all columns together fill the available width and that the last column gets the remainder, in both the DataGrid and DataGridView cases.